Entering paper sheets in the add-statistics form has three problems. A survey question with no options breaks the count. After the "jiegougengxin失败！" error, the form closes but keeps running through the loop. When the user chooses to continue with the next sheet, the old question groups are cleared from the panel but never disposed. Counting should skip option-less questions, stop cleanly after a failure, and release the old sheet's controls.

The count loop walks each GroupBox in SvTitleFPanel and reads gb.Tag.ToString() to decide between RadioButtons (tag "0") and CheckBoxes. BindData probably leaves the Tag unset for a question that has no options. In that case gb.Tag is null and the ToString call throws. Such a group has no choices to count, so the right fix is to skip it with a continue, not to pick a default tag. When an update fails, the code shows the message and calls this.Close(), but execution carries on through the remaining groups and the later success message. A return right after Close ends the handler there.

For "continue counting", SvTitleFPanel.Controls.Clear() only detaches the groups, so their handles and child buttons stay alive. I dispose each control in a loop until the collection is empty, since a control removes itself from its parent when it is disposed. The existing Clear stays as a harmless no-op before BindData rebuilds the panel. Tests should check two things. First, a survey with an option-less question still counts and reports 1 sheet. Second, a group from the first sheet is IsDisposed after the user continues.